The inch-to-millimetre factor 25.4 is typed out by hand in many places across the motion, offset, probing, homing, jogging and plan-start code. Wherever the interpreter runs in inch mode, or an axis's counts-per-inch setting is turned into counts per millimetre, the same bare number appears. That makes the conversions hard to find and audit, and a typo in any one copy would quietly skew positions, offsets or soft limits. I want every one of these conversions to draw on one shared, named definition, and the machine's behaviour must stay exactly the same.

Today every unit conversion carries its own literal. The interpreter-facing code builds a factor such as toMm, mmPerUnit, upMm, f or f0 from a ternary on sp.LengthUnits: 1.0 when it equals CANON_UNITS_MM, otherwise 25.4. It then multiplies interpreter values by that factor, or divides mm values by it, when writing fixture offsets, reading parameters 5221 onward, or computing a safe Z. The board-facing code turns Cfg.CountsPerInch[ax] into counts per mm by dividing by 25.4. That feeds soft-limit strings formatted with F1, step-move counts, positioning and probe velocities, gantry-strain reports and the generated HelmZProbe.c source. One spot also starts toMm at 25.4 as an inch fallback before it reads the setup params.

Nothing is numerically wrong. The issue is that the same physical constant lives in twenty-two places under no name, so a reader cannot grep for "the inch conversion" and be sure they have found every use. I'll give it one home on HelmSettings as MmPerInch, beside things like AxisNames that the code already reaches for. It needs to be a const double of exactly 25.4. As a const the compiler folds it in, so every multiply, divide and format comes out bit-for-bit the same as now. That matters where results are rounded to 4 places before being written back as offsets, or printed with F1 as soft-limit counts.

The repeated ternary suggests a bigger step: a helper that takes SetupParams and returns the mm-per-unit factor. I'm holding back on that. The ternaries sit inside _kmLock blocks that each read sp in slightly different ways. One site switches on plan.MetricMode rather than sp.LengthUnits, and another starts from an inch fallback before it reads sp at all. A helper keyed on SetupParams would not fit those two cleanly. Folding them together is a separate refactor with its own risk. Naming the constant is the mechanical, reviewable part, and it leaves every control flow as it is.

In this file that covers the feed-rate getter, the inch conversion of move targets, the offset log line, fixture and axis offset reads and writes, the origin computation, and the soft-limit counts-per-mm. The same swap is needed in the plan-start, probe, positioning, step-jog, homing and gantry-strain code. I should grep the whole project for remaining 25.4 literals, and for near variants like 25.40, afterwards. A comment that explains counts per mm as counts per inch over 25.4 can stay, since it still describes the value. Whether the generated C probe program also carries its own 25.4 needs a look, because it receives counts per mm as an argument and may not.

Edge cases are few because the value is unchanged. The mm branch still uses 1.0. The inch-mode fallback still assumes inches before it reads the setup params. Soft limits still turn into the 1e30 and -1e30 sentinels when not armed. I do need to make sure MmPerInch is declared const and not a mutable static or a config-loaded setting. Otherwise a settings file could change the physics, and static initialisation order could bite code that runs early.

A test should pin the conversions rather than the constant itself. With 10160 counts per inch the counts-per-mm figure is 400. In inch mode a 50.8 mm value becomes 2.0 interpreter units, and a 0.1 inch total offset removes 2.54 mm. It should also check that a fixture offset round-trip through mm and back in inch mode gives the same 4-place value as before.